The Authentication file carries `using` directives for namespaces it no longer needs: system parameters, logging, authentication common, licensing and client configuration. They clutter the header and tie the file to assemblies it may not use. The file should import only the namespaces its code actually references, and should build and behave exactly as it does today.

The header of this file in the `BelriVel.Framework.Authentication` namespace imports `Components.SystemParameters`, `LogSystem`, `Authentication.Common`, `Licensing` and `Configuration.Client`. As far as I can tell nothing in the file needs them any more. Probably types moved or were consolidated elsewhere, since other files in the same sweep drop stale imports or repoint them, for example `ValmeTix` to `AlrilixSystem`. Leaving dead imports in place can hide real dependencies, and it can break the build if one of those namespaces stops existing. I am only removing directives. I am not rewriting references to use fully qualified names, because nothing here should depend on them.

The risk is an extension method or attribute that is resolved only through one of these imports. I still need to confirm there is no such hidden use. The real check is that the project compiles cleanly with no new errors or ambiguities. Behaviour does not change, so no new test is needed beyond the existing build and test run.